The public helper that creates a sale table is named ZalPRedaj. The capital R in the middle breaks the project's naming and reads like a typo. Every caller has to copy that odd casing, including the tests and comments. The method should be named ZalPredaj, and all its uses and mentions should follow, with its behaviour unchanged.

ZalPRedaj is a public static helper on Functions. It builds a DataTable from StructPredaj, adds a GCPC column and creates a table under the given name. It is called for the temporary PUCET bill table, for table tabs produced by GetNazST, for per-customer tables and for PREDAJ plus gCPC after a sale is cleared. The stray capital R makes it easy to mistype and to overlook in searches. I rename it to ZalPredaj rather than add an alias and keep the old name alongside, because that would leave two spellings in use. Only the name changes, so the body and the table structure stay exactly as they are.

The public name is used outside its own class. The three call sites here need updating, and so do the forms, the list and restore views, and the DatabaseTests and PredajTests fixtures. Two comments that mention the old name should change too. C# resolves names by exact case, so any call I miss will fail to compile rather than fail quietly. The existing tests already exercise the creation path and need only the new name.